The error-message lookup and the "is this a known error" check convert the incoming error code at run time on every comparison instead of comparing it directly with the error table's codes. They should take the code as a plain number, so a mismatched type fails to compile rather than at run time.

Both the message lookup and the existence check filter `_errorMap[command]` with `t.Item1 == System.Convert.ToInt32(errorByte)`. They run that conversion once per table entry. The conversion also hides the real type of `errorByte`. If a caller passes something `Convert` cannot turn into an int, the failure shows up at run time inside the LINQ query, not at the call site. I want `errorByte` to be numeric and to compare directly with `Item1`, so I can drop the conversion in both places. This probably means changing the parameter type, and callers in other files will need updating to pass a number. I still need to check each of those callers.

The lookup otherwise keeps its current shape. It still uses `Where(...).DefaultIfEmpty().First()`, so no match gives null instead of throwing, and duplicates resolve to the earliest entry. The existence check is still `Count() > 0`. Tests should pin the documented case: Write_ARM_Flash with 0x81 returns the system-not-ready message. An unknown code should return null from the lookup and false from the check.